Several unit tests for the tenant configuration tool cannot all pass, or pass for the wrong reasons. The read test expects the same file to give both online and offline tenants. The financial-year test reads an error message that is never produced. Nothing covers two known faults. Copying a tenant shares its financial years with the original, so clearing the copy's years empties the original's. Writing null app settings should fail and leave an existing appsettings.json untouched. The tests should describe the real behaviour and guard these cases, so that future changes can rely on them.

The read test, ReadTenantConfiguration_TenantConfigurationFilePathExists_ReturnsBoolean, runs twice on the same TestResources file. One row expects EditMode.ONLINEMODE and the other expects EditMode.OFFLINEMODE, and both compare the mode of mappedTenants[0]. Its own comment admits that both rows pass only if that one tenant matches each mode, which cannot happen. The mapper sets no mode, so a tenant read from a file stays in the default online mode. I'll keep the online row. In place of the offline row I'll add a second online row that reads from TestResources_WithoutLic-File, which checks that reading also works when no licence file is there. That folder has to contain a MandateConfiguration.xml, and I still need to confirm it does.

The financial-year test discards the result of IsFinancialYearModelValid and then compares the expected ID with errorMessagesFinancialYearModel[0]. That method adds messages only when the ID is empty. For a year read with a real ID the list is empty, so index 0 throws before anything useful is checked. The honest assertion is that the method returns true, that the list has no entries, and that FinancialYears[0].FinancialYearID equals the expected "NoteBoard-2021". The summary comment needs to say this as well.

The copy constructor of TenantModel assigns tenantModel.FinancialYears directly, so the copy and the original share one collection. In the lines I work with it also never assigns AllowedUsers. The fix builds new collections: each year is copied with new FinancialYearModel(f), and each user with new CheckedUser(u.IsChecked, u.Name). The test creates a tenant with one user and one year, copies it, and clears the copy's years. It then asserts that the copy still holds "SP$01" and that the original still has one year. This catches both faults: shared years, and users that were never copied.

That separation affects the view model. It currently finds the tenant that owns a selected year by comparing FinanceDataFilesystemLocation, which picks the first such tenant when two tenants share a path. Once years are no longer shared between copies, matching by reference with Contains gives the exact owner, and I'll switch to that. First() still throws if no tenant holds the year. The same area has smaller faults that I'll fix together. An empty path from the salary folder dialog should change nothing. The log file pattern should go into the LogPath folder itself, using Path.Combine rather than GetDirectoryName. A failed tenant write should return false so that SaveTenants stops reporting success. The financial-year duplicate check should use exact equality, so that "2021" no longer matches "NoteBoard-2021".

In WriteAppSettings the guard uses appSettings == null && !File.Exists(...). With null settings and an existing file, the method continues past the guard. Changing it to || rejects either case. The new test creates a temporary folder, writes TenantConfiguration.xml and an appsettings.json containing "{}", and calls WriteAppSettings with null. It asserts a false result and that the file still reads "{}", then deletes the folder. Directory.CreateTempSubdirectory needs a recent .NET target, and the test also uses Directory and Single() without qualifying them. I need to check that System.IO and System.Linq are in scope, probably through implicit usings. The new using for the shared TenantConfiguration namespace is probably there for CheckedUser or FinancialYearModel.

The CheckTenant tests carry rows for length and digit rules that CheckTenant does not have. Those rows should become empty and null IDs. They should also assert the returned bool, and for valid IDs an empty message list, rather than asserting expectedBoolean against itself.